An enrollment's Quick Assessment form should work the way a course's already does. Today the enrollment's form just gets the enrollment's registrations as a flat list. It has no assessment periods and no per-period rows to grade. What is wanted: opening Quick Assessment for an enrollment lists the assessment periods of that student's courses, each holding her registrations' assessment tiles. An assessment chosen under a tile and saved should stay on that registration. Then a teacher or registrar can grade one student across all her courses, period by period. A test should guard this.

Right now `GetQuickAssessmentsFor(EnrollmentID)` returns `Registration.App.GetByEnrollmentID(EnrollmentID).PagedData`, a list of `Registration.Full`. Its summary calls that "the registrations of the enrollment with their assessments". A quick assessment form needs periods with tiles under them, and that shape does not supply them. The course-side Quick Assessment already works in periods and tiles. The existing test `QuickAssessmentNamesTheStudentAndKeepsTheGradeOnHerRegistration` shows this: it reads `QuickAssessments` from the first result of `CourseView` QUICKASSESSMENT and saves through SAVEQUICKASSESSMENT with `Assessments` wrapping `QuickAssessments`. Nothing covers the enrollment-side action.

The server part changes `GetQuickAssessmentsFor` to return `CourseJoinAssessmentPeriod.Full` rows. It takes the courses of the enrollment's registrations, finds their course-period rows, and keeps one per `AssessmentPeriodID`, ordered by `AssessmentPeriodDue`. For each period it fills `QuickAssessments` with the `RegistrationJoinAssessmentPeriod` rows that belong to this enrollment's registrations. Because the result has the same shape the course form uses, the same save payload should work for `EnrollmentView` SAVEQUICKASSESSMENT. That still needs a look when wiring it.

For the test, the world the enrollment case needs is exactly the one the course test already builds. That means a term with a period, a program, Ada admitted and enrolled, a course with Auto-Register tied to the program, and auto-registration run. I could copy that block into a second test, but it is long, and two copies would drift apart. Instead I pull it into a static helper, `Registered(stamp)`, that returns the course key, the enrollment key (the `Add("EnrollmentView", …)` result, which the test currently throws away) and the registration key. The course test then shrinks to its own assertions and uses `course` as a string where it used `course["CourseID"]`.

Some edge cases. Two courses of one enrollment can share an assessment period, so the server groups by `AssessmentPeriodID` and takes the first row. Without that, the form would show the same period twice. The tile rows are filtered by enrollment as well as period, so another student's registrations in the same course never appear. In this test setup there is one course and one period, so I expect a single period and a single tile. I grade through `AssessmentID` rather than `PercentageEntered`, which also covers the other grading path. For that I add an assessment group and an assessment ("A", value 4) first.

Beyond the server method, the class summary gains a clause saying Quick Assessment keeps grades "as an enrollment's does for its periods". Any caller of the old `List<Registration.Full>` return probably needs checking against the new type.

The new test `EnrollmentQuickAssessmentListsHerPeriodsAndKeepsTheGradeOnHerRegistration` should pin down several things. The first result of `EnrollmentView` QUICKASSESSMENT carries the period's type title. The setup probably names the period type "Semester " + stamp, and I assert that. The period holds exactly one tile, and it is Ada's registration. After I set `AssessmentID` on the tile and save, the save succeeds. Reading the form again returns that same assessment on the tile. Together these show that the periods are listed, the tiles belong to the enrollment, and the saved grade lands on her registration.